The online prematch search can't be tested without the real Photon cloud. I want the program to be able to run as a local relay, and I want a normal copy to be pointable at a chosen local port. Then tests can connect two copies through a relay that belongs only to that test run.

Main currently reads its arguments in one loop. --prefs sets the PlayerPrefs file, --seed seeds UnityEngine.Random, --realtime sets a flag, and anything else becomes the scene name. Nothing chooses where Photon connects. The tests need two things. First, a copy that does nothing except serve as the relay, so it can be started as a separate process from the same assembly (PhotonRelay.Program holds that path). Second, a way to give an ordinary copy the relay's port. I check for the relay case before the loop, and only when there are exactly two arguments with "--photon-relay" first. That way it never starts a scene, and a scene name can never be mistaken for it. The port goes to PhotonRelay.Run, and Run's return value is the exit code.

The per-copy port becomes another case in the switch, "--photon-port", which sets PhotonRelay.Port. It consumes the next argument the same way --prefs does. The test process sets Port directly, and the other copy it launches gets the same free port through this option. A malformed port throws from int.Parse, just as a bad --seed does. Tests should check that a copy started with --photon-port reaches the relay and connects in prematch.